On the world map, a normal story dungeon that is still locked can be selected and opened as if it were available. A locked dungeon should only become selectable once the dungeon before it has been cleared; until then, trying to open it should do nothing. This matters because players can otherwise enter stages out of order. The world map popup's selected-difficulty field is also being renamed project-wide, so the normal dungeon's title tinting by NORMAL, HARD or HELL has to keep working under the new name.

Right now UINormalDungeon reads the popup state's selected difficulty through m_eSelectedStageCategory and picks the badge and title-backdrop tint for NORMAL, HARD or HELL. Each of those branches keeps the same alpha and changes only the tint. A category outside the three leaves everything hidden and untinted. The class overrides the start-effect hook and CloseUI, but it has nothing of its own that decides whether it may be opened. So it probably falls back to whatever the UIDungeon base allows, and that ignores the lock state.

UIDungeon already has a CheckOpenable hook and an IsLocked query, so the smallest correct fix is to override CheckOpenable here and return the inverse of IsLocked. A guard inside the world map's select or focus path would be the other option, but it would have to special-case normal dungeons there. Keeping the rule on the subclass leaves the tower, PVP, jewel and other dungeon types alone. I still need to check that every open path really goes through CheckOpenable, including the tutorial flows that focus a dungeon directly.

WorldMapUIPopupState is renaming the difficulty field to m_difficult along with several other members, so the three comparisons here have to switch to the new name. The tint colours and the fall-through case stay exactly as they are. A test should pin down four things. A locked normal dungeon cannot be opened. The next one becomes openable once the one before it is cleared. An unlocked one opens as before. Each difficulty still produces its existing tint.